Several forms and helpers carry dead weight. There are throwaway allocations, variables that are assigned but never read, redundant conversions, and files read only to compute lengths nobody uses. The code should do exactly what it does now, with less noise, so that maintainers can follow it.

In the Save branch, dtTabelRegistration is created as an empty DataTable and then immediately replaced by the result of df.GetDataByCommandText. That empty table is never used. Declaring the variable at the point of assignment drops the wasted allocation and keeps the meaning the same. The query still returns one aggregate row, so the later read of row 0 behaves as before. Elsewhere the same cleanup applies. ImagepathMember, ImagepathJathagam and HeaderLowestY are never read, and neither are the two print fonts or the Image w in the horoscope handler. The ReadAllText calls and the FileInfo byte buffer in the upload handlers compute values that are then thrown away. Convert.ToInt64(6) can become the literal 6.

Removing ReadAllText and FileInfo can change behaviour. They could throw IOException, or a FileNotFoundException that the handler's own catch may not cover, on files that are locked or missing, so that needs a look. Dropping Convert.ToDecimal for the SqlParameter value needs care too, because callers passing strings would now rely on the SqlParameter to convert them to Decimal. I need to check what type input_v has. A test should check that registration numbers still come out as A00001 on an empty table and A00042 after ID 41.